The toolbar code for the MAPI add-in is hard to read because several names are misspelled or say little. The dictionary that maps a dropdown item's list index to its ID has a stray "l" in its name. The list of controls with dynamic labels spells "Label" as "Lable". A local holding the selected item ID is called just "id2". A local toolbar variable differs only in case from the loop variable beside it. I want clear, correctly spelled names wherever these are used, including other files, with no change in behaviour.

The class keeps two pieces of state that matter here. One is a dictionary keyed by a control's tag plus a list index, such as "chan3", that maps to an item ID. The other is a list of tags for controls that were created with an empty label and LabelDynamic set. InvalidateControl uses the dictionary to find which combo index matches the handler's selected ID, and it uses the list to decide whether to refresh a control's caption. The combo-change handler builds the same tag-plus-index key to report a selection back. The code works, but the names get in the way: myDropDownItemIndexl2ID reads like a typo, and so does myDynamicLableIDs.

Inside InvalidateControl, the selected ID sits in a local called id2, which tells the reader nothing. In the method that builds toolbars from the ribbon XML, the CommandBar returned by GetToolbar is stored in a local named Bar. The foreach variable right next to it is named bar. Two names that differ only in case, one of them capitalised against local naming convention, are easy to confuse. I plan to rename them to myDropDownItemIndex2ID, myDynamicLabelIDs, selectedID and toolbar.

I'm choosing a pure rename instead of also reworking the logic. The tag-prefix matching with StartsWith and Substring, and the fallback of fItemIndex to 0, could be looked at separately, but mixing that into this work would make the rename harder to review and would risk changing behaviour. Every comparison, condition and call keeps its current form, so the compiled behaviour should be identical. I'll keep the doc comments as they are. They describe the fields and not their names, and they still read correctly, including the note that nothing in this file adds dictionary entries.

The field is shared across files. Entries are added elsewhere, in code that assigns myDropDownItemIndexl2ID[tag + index.ToString()] = item.ID, probably in another part of a partial class. That line has to be updated in the same change or the build breaks. I'll search the whole project for both old field names, including any other partial-class files that aren't obvious, so no reference is missed. Both fields are private instance members, so no external API should depend on them. I'll still check for any reflection or string-based lookup of the names, though that seems unlikely.

There are no edge cases in the logic itself, because the logic doesn't change. The one real hazard is a partial rename: a missed reference in a file that still compiles somewhere would leave a stale name. I'll rely on the compiler and a full-text search for "Indexl2ID" and "Lable" to rule that out. The locals are scoped to their own methods, so renaming them can't clash with anything. I'll still confirm that no other local named toolbar or selectedID already exists in those scopes.

Since this is behaviour-preserving, a test should pin down the existing contract rather than anything new. After building from ribbon XML with a dropdown, choosing a combo index should call OnComboBoxSelectionChanged with the mapped item ID. InvalidateControl should select the index whose mapped ID equals OnGetSelectedItemID, and fall back to index 0 when none matches. A control created with an empty label and LabelDynamic should get its caption from OnGetControlLabel, and one with a static label should not.